The test helper `Received(user, kind)` throws when the server has not yet created a directory for the account, for example before anything has been received. That makes polling and "nothing received yet" checks fail with an exception. It should return an empty array instead.

Right now `Received` combines `PELTERIA_DATA` (or the /tmp fallback) with "users" and the user name. It passes that straight to `Directory.GetFiles`. When the server hasn't written anything for that account, the folder doesn't exist and `GetFiles` throws `DirectoryNotFoundException`. Tests that poll `Received` while waiting, or that assert nothing arrived, crash instead of seeing zero entries. This probably shows up more now that messages are sent with a fresh `System.Messaging.Message` each time, which works around Mono keeping the first body. Tests can now actually check per-message counts.

I'll build the directory path once and check `Directory.Exists` first. If it's missing, return an empty array. Otherwise keep the same `*-kind.json` filter, ordering by file name and reading the contents. I'm not catching the exception, because that could hide other IO errors. A test should assert that an unknown user yields an empty array, and that existing files still come back oldest first.